Several career screens misbehave under the test harness and on Mono. Career reconstruction, the 1996 classification and the job-change timing screen open without the employee's job selected in the job combo, so "Inserisci" asks needless questions or works on the wrong job. Reopening the job-change timing screen recalculates while it fills its fields and raises messages. Reopening the economic position form can fail while its list is being bound. The job combos should preselect the stored job, the forms should reopen quietly, and career reconstruction, the 1996 classification and manager pay should have tests.

Several forms fill their job combo by assigning SelectedValue from a stored code: FrmImmissioneRuolo from DatiAnagrafe.CodiceMansione(True), FrmInquadramento96 from DatiAnagrafe.CodiceMansione and later from C_Inquadramento96.CodiceMansione, and FrmInquadramentoCambioMansione from the previous and next job codes in DatiInizialiTemporizzazione. The combos are bound to TabMansione with CodiceMansione as the value member. The comment I'm adding in FrmImmissioneRuolo records that this column is Short. My reading is that the combo matches SelectedValue by exact type, so a Short column never equals the value as it is passed today, and nothing gets selected. Converting the value with CShort at each assignment is the smallest fix. I prefer it to changing the column type, because other code probably depends on that type and I have not checked it.

FrmInquadramentoCambioMansione has a second problem. Its TextChanged handler guards on the late-bound sender.focus, which calls Focus(). That call moves input focus and, when it returns True, lets the recalculation go ahead. So the assignments that Form_Load runs to fill the fields also trigger calculations and possibly messages. The guard should be sender.focused instead, a property read, so the handler recalculates only for the control the user is actually on. The test for this form can then reopen the screen and close it with CmdChiudi, and assert that Dialoghi records no text at all.

In FrmPosizioneEconomica, BdsRuolo_PositionChanged reads BdsPosizione.Current whenever it is not Nothing. Under Mono, Current throws while the position still lies outside the list being bound. I will check that Position is at least 0 and below Count before touching Current. That range check is stricter than the Nothing test and avoids the exception. This path is reached when the form is built again over the rows already in memory, which is why the Job31 test should close it through CmdChiudi. That disposes the form, so reopening creates a new one, and the test should then read EtiNomeMansione as "Assistente amministrativo" with no messages other than "I dati sono cambiati". The DSGA test should also close through CmdChiudi, so the next opening binds its labels afresh.

On the test side, the Nuovo helper currently calls mnuSalva_Click through reflection and answers a code prompt by typing into the first TextBox. I'll make it simpler and less fragile: close the anagrafe dialog, then assert that Base.ControllaSePossibileMemorizza() and VBLeggeArchivi.SalvaDipende(Codice, "NESSUNO", 0) both return True. Dispose also changes. Clearing the records recalculates the career, which may warn about the last entry date, so the clean-up should run inside Dialoghi and close whatever window appears.

The new tests should pin down the business numbers. Job23 covers an entry on 10/09/1985 for job 8. The combo must show 8 and raise no prompt, the confirmation date must be 01/09/1986, and the first motives must be 101 and 104. The rows must show "8-13/0" at 31/12/1995, class 9 on 1/1/1996 and class 15 on 1/1/2001. Every row must be archived to ServiziRuolo, two previews must open, and a second "Inserisci" answered "No" must keep the row count. Job25 covers the 1996 screen: class 9, 5 years missing, the change on 01/01/2001, two saved rows, and "Dati Iniziali" at 31/12/1995. That step must reject "x" as a month, then take 12 years 2 months and give 3 years and 01/01/1999.

Job29_30 covers managers. Without a start date, the pay form must report "Manca la data di inizio carriera dirigente". After the date is stored with motive 130, the amounts must total "5.720,00". The month must be saved in CompensiMensiliDirigenti, and CompensiMensiliTotali must hold 3020 as Stipendio and 2100 as AltriCompensi02. Every amount box has to be filled, because on Mono an empty one fails validation and keeps the form from closing. Answering "No" to the delete prompt must leave exactly one month.